The worker robot does not fit its job. It is built as a short, squat box with its collider shifted upward. It is a physics body that gravity pulls on. Its hand bobs above the body once a second, a quarter of the time down, and never reaches the desk's button. A robot dropped at a desk should stand and sit like a worker and should actually keep pressing the desk's button while it is working. That way the desk pays out and the robot's workday plays out as intended.

Today Robot() builds worker_robot as a 0.3 by 0.6 by 0.3 box, moves its BoxCollider centre up by 0.3, and adds a plain Rigidbody, so gravity and collisions push it around. The hand is a 0.1 trigger box at (0, 0.5, 0.2). The motion delegate moves it only vertically, to 0.2 when "work" is set and Time.time % 1 < 0.25, otherwise 0.5. That is one short press per second at a spot that is just the hand's own column. I suspect it never lands on the desk button that clickButton is meant to hit.

I want the robot shaped like a worker: a 0.25 by 1 by 0.25 box with no collider offset, and a kinematic Rigidbody with gravity off so it stays where the spawn puts it. The spawn setup raises the spawns by 0.5 to suit the taller body. The hand gets two fixed poses. One is a rest pose at (0, 0.4, 0). The other is a press pose at (-0.28, -0.15, 0), to the side and below, where I expect the button to sit. While working, the hand alternates every 0.05 s, giving ten taps a second.

The hand needs its own kinematic Rigidbody so its trigger contacts register while I move it by transform. I put it on layer 2 (Ignore Raycast) so mouse picking and dragging hit the robot body, not the hand. I reuse the Controlled() motion hook rather than animating some other way. A test should place the robot on Floor0/OfficeDesk1 and check that money rises after working frames. The prepared test still has to be skipped until funnyCarPeople exists.